The Indiana schedule screens, including the EDGE-R credit list screen, still sit in an old namespace and still refer to the older names for the shared federal context menu, the error highlight colour, the Indiana PDF/audit namespace and the holder of the IN-RNR indicator. The rest of the Indiana code now uses the current names. These screens need to match so the project builds and so they read the same RNR flag, context menu and error colour as the other Indiana forms. Screen behaviour, messages and validation rules must stay exactly as they are.

This EDGE-R screen is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. On load it builds its right-click menu from TalviRel.OLTFedContextMenu. Its validation paints failing fields with BraneNo.OLTErrColor. Those fields are the FEIN, which must be 9 long, the project number, which must be 6 digits, the project PIN, which must be 5 or 8 digits, the credit amount, which needs a money value, and the certification year. The screen also checks JALROLIA.intInRNRInd == 1. When that holds, it shows the "already began completing Form IN IT40RNR" warning and hides the main heading.

The sibling Indiana screens are being moved to the current names: Schedule EDGE, 529R and the PNR control. That makes their namespace NorsaVo.ZentaNex.IN. 529R imports NorsaVo.ZentaNex.OLTSTINPDFAudit, and they all use JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, and read the RNR indicator from OLTSTIN. If this file keeps the old names, it ends up alone in a namespace nobody else uses. It would also point at members the shared code probably no longer exposes under those names. I'll treat the rename as one consistent move across all the Indiana screens.

I'm doing a direct rename and not adding aliases or thin wrappers under the old names. The RNR indicator is the main reason. If JALROLIA and OLTSTIN each held their own static intInRNRInd, this screen could read a value the IT-40RNR screen never wrote. The warning would then fail to appear, or appear wrongly. There has to be one owner of that flag, and every screen has to read it. The same holds for the error colour: a second copy could drift from the one the other forms paint with. Keeping a shim namespace would also leave two places to look for Indiana types, which the move is meant to end.

Several things have to change with this file. It is a UserControl, so its designer partial class must move to NorsaVo.ZentaNex.IN as well, or the two halves stop being one class. Form resources are embedded under the namespace-qualified type name, so I still need to check that the .resx lookups keep resolving after the move. Any caller that names these controls fully qualified through EvriTra needs updating too. That probably includes the code that loads schedule screens by name. Other Indiana files beyond the ones I'm editing may also still reference the old names, so a full build is the real check.

There are a few edge cases. Only the qualifying names change; the comparisons themselves stay as they are. The check is still intInRNRInd == 1, and the length and digit rules in validation are untouched. The context-menu call keeps its partly qualified TalviRel. prefix. That resolves through the enclosing NorsaVo namespace, same as before. The redirect path, where none of the buttons or handlers exist, is not affected, because only the menu type name changes.

A test should pin these down. The solution should compile with no remaining references to EvriTra, SyriVik, OLTFedContextMenu, OLTErrColor or JALROLIA.intInRNRInd in the Indiana screens. With OLTSTIN.intInRNRInd set to 1, opening EDGE-R should show the RNR warning and hide the main heading. With it set to something else, the grid and entry fields should appear. Entering an 8-digit FEIN, a 5-digit project number, a 6-digit PIN, a non-money amount and an invalid year should each add its own message and paint the field with the shared error colour. The right-click menu should still appear, with its save and cancel items.